The automation for the filed-returns portal can hang or act on the wrong data. When a caller asks for one return by acknowledgement number, every filing in the list is still processed. If the portal reports that the service is unavailable, the login can still be treated as successful. The Legal Heir role is only chosen on the first pass, so later logins run under the wrong role. Login parameters are not always cleared, so stale values can carry over. Menu navigation and the year picker in the date control can loop forever. Each of these should end or be handled correctly.

In the filings loop I read the acknowledgement number from each row, but I never compare it with the one the caller passed in `nvc["Ackno"]`. So every row is scraped and reported. I want a row to be skipped when a requested number is present and does not match the row's value after trimming. When no number is requested, behaviour should stay as it is. Before the `continue` I set `_FT` back to 60 and `_CT` back to 15. These probably act as wait and retry limits that other code adjusts, so the next row should start from the defaults. I still need to check what the rest of the loop body does to these two fields. A null row value should count as empty, not throw.

Next to that branch, `clearLoginParameter()` only runs on one side of the `if`. The other path then goes on to `this.start()` with old values still set. I will call it on both paths, so each pass starts clean whichever branch was taken.

In the login wait loop, landing on `/#/serviceUnavailable` sets `TAX_Login_error` and breaks, but leaves `flag` unchanged. If `flag` was already true, the caller would carry on as if logged in. I will set it to false before breaking. The Legal Heir role switch is guarded by `firstContinue`, so after the first attempt a re-login stays on the default role. Since `IslegialHeir` comes from the job settings, that condition alone should decide whether to pick the role on the welcome screen or dashboard.

Two loops have no exit. `Menu` retries with `continue` for as long as the subnav button is missing. A layout change or a slow session then hangs the whole job. I will count tries and stop after `_FT` of them. Reusing `_FT` fits better than adding a new constant, since it already governs waits. In the date picker, the loop clicks "Previous 20 years" until the year shows up. If the year can never appear, or the button is gone, it spins forever. I will cap the number of pages at the year span divided by 20, plus 2 for slack. I will also break as soon as the button is not found. A year in the future gives a small or negative span, and the cap then stops the loop after a few pages at most.

Tests should check these cases. With a requested number, only the matching row produces output. A service-unavailable page ends login with `flag` false and the error text set. A Legal Heir job selects the role on every login. A missing subnav gives up after a bounded number of tries. A year that is never found makes the picker stop rather than hang.